Several code comments still point to ticket numbers such as #766 and #755 and to "ADR 0005". Readers of the source often cannot look these up, so the references read as unexplained noise. The comments should explain themselves without outside identifiers, and their wording should otherwise stay as it is. Behaviour must not change. This is a documentation cleanup only.

In RechnungsErkennung there is an inline comment before the loop over GutschriftWoerter and a summary on the GutschriftWoerter array itself. Both say that a Gutschrift or Storno is not discarded but is put up for review, and both end with "(#766)". The summary on the link finder that follows RechnungsLink ends with "(#755)". Each sentence already states the rule in full, so the parenthesised number adds nothing a reader of the code can use. I drop the suffix and leave the rest of each sentence as it is, rather than rewriting the comments or replacing the number with a longer explanation. That keeps the change small and reviewable.

The same cleanup applies to the Lager stornofolge comments that cite "ADR 0005". Other files probably carry similar references too, so I should grep for "#7" style tags and "ADR" across the project to catch them. Only comments change. The word list, the Ordinal comparison and the control flow stay exactly as they are. No test is needed beyond confirming that the build and the existing tests still pass.